Several web test classes each put their XML database file straight into the shared temp folder, named only by the test's application name. They delete it before setup and never clean it up afterwards. Runs that overlap can collide on these files, and leftovers pile up in temp. Every class also carries its own copy of the long static-reset block in Dispose, and the copies are already drifting apart. Each test class needs its own private, cleaned-up storage and one shared teardown.

Today the static Start helper builds the data source as Path.GetTempPath() plus the name with ".xml", deletes that file, then calls Setup. Dispose leaves the file behind. It then resets HttpContext.Current, the WebApplication instance, the ValueManager type, the wizard-controller factory and the user model-difference store factory. Last, it nulls the ThreadRegistering and ThreadUnregistering fields of ValueManagerHelper by reflection. The same block sits in WebPartsBTests, FentaniaWebTests and EditorsWebTests. EditorsWebTests spells out the namespaces in full, and one copy is missing a comment the others have.

Instead of adding a unique suffix to the file name, I give each instance a folder made from the temp path, a class prefix and a fresh Guid. The constructor creates it, and Dispose deletes it recursively. Because the folder is always new, the delete-before-setup step goes away. Start has to stop being static, since it now reads the instance field. Any other static helper in these classes that calls Start has to lose its static modifier too; WebPartsBTests' StartFilters is one. The reset block moves into a shared WebTestStatics.Reset() that every class calls.

In FentaniaWebTests the constructor also calls Reset, because state left behind by other classes can rename the user's store. That class has a test that wraps the two failing Criteria assignments inside the Assert.Throws lambdas. Deleting the folder can fail if a file is still held open, so a test should confirm that Dispose runs cleanly after the applications stop. It should also check that two instances get separate folders.